The comparison operator enumeration is referred to by several different names for the same operator across the code, such as Equal, Neq, GrEq and Unknown. I want one consistent naming, matching the resource text keys like LessThanOrEqualTo, so callers stop guessing which spelling to use.

This file turns a spreadsheet operator string into a ComparisonOperators value. "=", ">", ">=", "<", "<=" and "<>" each map to a member. Anything else returns false, but still sets the equality member so that GetValueFromRange has a value to work with. The trouble is the enum itself. Elsewhere the same operators are also spelled Neq, Greater, LeEq and GrEq, and "unset" appears as both NotSet and Unknown. So I am settling on the "…To" forms and None. Apart from EqualTo, whose key is ComparisonOperators.Equals, those "…To" forms already match the TextResources keys the menu code uses.

The parsing logic and its fallback stay exactly as they are; only the member names change. Every consumer that compiles against the old names has to change with it, including the Britevio, SapHana and MVC mappers. The SapHana code stores an operator as an integer in DEFAULT_OPERATOR, so I still need to check that the numeric values do not shift during the rename. A test should check that each of the six strings maps to its operator, and that an unknown string returns false while still giving the equality operator.